When a bill of exchange (letra) is partly settled and then discounted, the discount document and its history record carry the letra's original face value, not what is still pending on it. A discount of a letra registered at 100 with 60 left should record 60. Removing a discount should also report whether it succeeded.

Today, discounting a letra through the Descontos module probably fills each line of DocumentosDescontados from the letra's original value. It does not take the current ValorPendente from the Pendentes table, so a letra that is partly paid is discounted for more than is actually owed. The same issue seems to affect Aceites, so I expect to fix both paths the same way. That means the line value should come from the pending balance. Then the document's ValorTotal in Historico follows from summing the lines. I don't want to recompute the total separately.

For the test, I register a letra of 100 and force its ValorPendente to 60 with a direct UPDATE. After that I discount it and check two things: line 1 of DocumentosDescontados has Valor 60, and the Historico row with TipoDoc 'DES' has ValorTotal 60.0. I'll also tighten the existing two-client removal test to assert that Remove returns true. That way the reported success is pinned down along with the deleted movements and the three letras going back to 'PEN'. Remove must actually return a boolean for that assertion, so I still need to check its signature.